The assessment wizard's analysis page never leaves its progress view. When a scanner throws, it should go to the aborted page. When every scanner has ended, it should build the results and show the completed page. Right now it stays waiting, so users never reach either outcome.

ExecutionState reacts only to ProgressState.Crashed and ProgressState.Finalized. On Crashed it calls ManageCrashedError. On Finalized it fills CompleteViewModel.SourceTechnologiesDetected from SetupResultsItems over the AssessmentManagementService. The management service now appears to publish Error when a scanner throws and Completed once every scanner has ended. Other enum renames elsewhere point the same way, such as DependencyStatus.Ready and UnableToExecute and ScannerStatus.Missing. So neither branch fires any more, and the page sits in its analyzing state. I am matching the states that are actually published rather than mapping old names somewhere in between. I also update the summary comment so it says who publishes each state.

Every other state is still ignored. The two checks stay separate ifs, as they are now. I still need to confirm that Crashed and Finalized no longer exist and that nothing else subscribes to them. A test should publish Error and expect the aborted page, publish Completed and expect the results to be set and the page to move to Completed, and check that an unrelated state does nothing.